The dropdown list control in the ElectricNA forms misbehaves in several ways. Assigning a new DataSource after the first one leaves the rows and scrollbar sized for the old list. Mouse wheel scrolling scrolls nothing for larger wheel deltas, scrolls far too much for small ones, can divide by zero, and can move the top past the last full page. The popup decides whether to open upward wrongly on monitors whose working area does not start at the top. Text search throws when an entry has an empty text and a null key. All of these should work reliably.

The DataSource setter stores the list and calls InitContainers, but InitContainers returns early once representationContainers exists. So only the first assignment builds rows and sets up the scrollbar. Clearing representationContainers to null before the call forces a rebuild on every assignment. That is simpler than teaching InitContainers to compare old and new sizes. I still need to check that anything holding on to the old containers, such as child controls or event hookups, is released properly when they are rebuilt.

The wheel handler computes MouseWheelScrollLines * (MouseWheelScrollDelta / e.Delta). The division is integer and happens first, so it inverts the ratio. A delta of 240 gives zero lines. A small delta from a high-resolution wheel gives a large multiplier. A zero delta throws. Multiplying first and then dividing by MouseWheelScrollDelta scales lines in proportion to the delta and cannot divide by zero, since the divisor is the system constant. The clamp to DataSource.Count - 1 lets the top index go past the last full page. The old code relied on ScrollToPosition to fix that. I will clamp to Count minus representationContainers.Count, floored at zero, and assign vScrollBar.Value directly. That relies on the scrollbar's value-changed handling to refresh the rows, which I probably need to confirm. A list shorter than the number of containers then stays at top index zero.

In the popup placement, screenBottom is taken from the working area's Height, which is a size, not a coordinate. It is compared against bottom + Height, which are screen coordinates. On a secondary monitor below or offset from the primary one, or with a taskbar at the top, the comparison is wrong. Using Bottom gives the actual lower edge.

In the search, entries with an empty text are matched on their key, and the key is converted with ToString without a null check, so a null key throws. A guard skips such entries.

Tests should cover: reassigning a longer and a shorter list and checking the row count and scrollbar range; wheel deltas of 120, -120, 240 and small fractional deltas; clamping at the end of the list; popup placement on a working area with a non-zero top; and searching a list that contains a null key with an empty text.